The print-availability check wrongly reports that files cannot be printed. For the extension's chosen ProgId, it looks under HKCR\<ProgId>\shell\Print\command for a value named "command". Windows stores the print command as that key's default value, so a normal Print verb is missed. It should detect the print command the way Windows registers it.

IsAvailablePrint reads the user's chosen ProgId for the extension from HKCU. It then switches ClsReg to ClassesRoot, sets SubKey to "<ProgId>\shell\Print\command", and calls Reg.Read("command"). A shell verb's command line lives in the unnamed default value of the command key, not in a value named "command". So for normally registered types the read returns null, and the method returns false even when printing works. The fix is to read the default value by passing string.Empty, which is how the registry API addresses it. I'm assuming ClsReg.Read passes the name straight through to the registry, which I should confirm.

The summary comment needs the same correction. IsAvailablePrintTo's comment says it differs from IsAvailablePrint by reading the default value, and that is no longer true, so it should just say it checks the PrintTo verb. A test should register a ProgId whose Print\command key has only a non-empty default value and expect true. It should also expect false when that default is empty or the key is missing.